The component that plays an indexed animation clip forwards or in reverse is named DallatraUIButtonPlayAnimation. That prefix is unclear and ties a generic utility to one game. It should be renamed to a neutral name, and every scene builder and logic script that uses it should be updated so it still compiles and works the same.

The component holds a target Animation and an array of clipNames and offers PlayForward and PlayReverse by index. Nothing about it belongs to one game. Even so, the Mandlgo result window and the race pit machine both attach it and call it under the Dallatra prefix. I'm renaming the class to UIButtonPlayAnimation and moving its source file to match, because Unity expects a MonoBehaviour's file name to equal its class name.

In this scene builder, only the AddComponent call on the result window changes; the clip name "ResultWindowOpen" stays. The other users need the same edit: MandlgoResultClose and MandlgoResultPanelLogic, which fetch it with GetComponent, and RaceScene and PitMachineLogic for the pit machine. I still need to search the project for any other reference. I also need to check for serialized prefabs or scenes that point at the old script, since a moved script file can lose those links. A good check is that the result window still opens forward and closes in reverse, and that the pit machine still slides in and out.